The custom offer popup stays visible and empty when no offer should be shown. This happens when custom offers are turned off, or when the starter-pack-after-first-win check says not to show it. The popup should stay hidden in those cases so players don't see a blank window.

In the controller, when listShowOffer has entries, the method returns early if Static.useCustomOffers is false. It also returns early if GameData.Instance.dataKeeper.SetGetStaterPack1stWinLevel(-1) comes back false. Both returns skip activating any offer, but they leave the popup's own gameObject in whatever state it was in. If the popup was already active, the player probably sees an empty shell. The fix is to deactivate gameObject just before each of those early returns, so every bail-out path leaves the popup hidden.

I prefer deactivating at each exit over hiding the popup up front and re-showing it on success. Hiding first would change behavior on the paths that already work, and I don't know yet what else toggles this object. I still need to check the case where listShowOffer is empty, and any callers that assume the popup is active afterward. A test should cover both gates: with offers disabled, and with the first-win check returning false, the popup must end inactive.